The message panel class and its sibling panels (calendar, missed-call and others) give the same local variables different, often meaningless names: `rand`, `Rnd` and `r` for the random tag generator; `x` and `rom` for the plugin element; `vcv`, `cvc`, `z`, `cnstr` and `lc0` for the ChaiText helper; `a`, `b`, `m` and `canR` in the image serialization code. This makes the panels hard to read and compare side by side. I want consistent, descriptive local names across the panels. Saved XML, the binary format and runtime behaviour must stay exactly the same.

The message panel follows the same pattern as the other panel classes. Its two constructors seed a `Random`, draw a value from `Next(0,9999)` and format it with "D4" to make the `lp` prefix for the selected-background file name. `SaveXml` builds a "plugin" element, appends a background element and optional SMS, email and MMS label elements to it, then appends it to `home`. The XML loader uses `ChaiText` four times: once to get the image file name from the stored `bgimage` path, and three times to split label inner XML around the unreadsms, unreademail and unreadmms placeholders. `Write` and `Read` round-trip `SelBmp` as a length-prefixed JPEG byte array behind a boolean flag.

None of this is broken. The problem is that each piece uses throwaway names: `rand`, `x`, `vcv`, `cvc`, `file`, `a`, `b`, `m`, `canR`. The sibling classes use a different set again. When I read two panels together to check that they handle `bgimage` or the placeholder split the same way, the differing names hide the fact that the code is structurally the same. I am picking one vocabulary and applying it to every panel: `rnd` for the generator, `xe` for the plugin element, `ct` for the ChaiText instance, `finfo` for the FileInfo, `imagebyte`, `ms` and `img` for the serialization buffers, and `hasimage` for the flag read before the image. `hasimage` says what the boolean means, which `canR` did not.

I considered going further. The Random construction is duplicated in both constructors, and the load-or-prompt image code is repeated in every panel, so both could become shared helpers. I am keeping this change to renames only. The image prompt returns false and leaves fields half-read, and the ChaiText split has a case-matching subtlety. A pure rename can be checked by eye. Restructuring that code belongs in a separate change.

The main risk with renames in C# is a scope clash. A local cannot reuse a name already declared in an enclosing block of the same method. The three `ct` declarations in the loader are each in their own `if(st!="")` block, and the `bgimage` one is in another branch, so sibling scopes are fine. I still need to check that no enclosing scope in the loader already declares `ct` or `finfo`. I also need to check that `xe` is not already a local or parameter in `SaveXml`, and that `ms`, `img` and `imagebyte` are unused in `Write` and `Read`. A field with the same name would only be shadowed, which compiles, but it would be confusing, so I will look for that too. Every use must be renamed, including the `xe.AppendChild` inside each of the `showsms`, email and MMS branches and the final `home.AppendChild`. A missed one would either fail to compile or, worse, bind to a different variable.

The same convention goes into the other panel classes in the same change, so that the point of the change, uniformity, actually holds across them. Comments and string literals stay untouched: the clsid, the element and attribute names, the file filter text, and the "mes.jpg" suffix.

To confirm behaviour is unchanged, a test should save a panel with `SelBmp` set and with it null, and show that `Write` produces the same byte stream as before. After `Read`, the flags, the image and the fields that follow must come back intact. `SaveXml` should emit the same element tree and attributes; only the random `lp` prefix may differ. Loading a theme with placeholders should put the same text before and after each placeholder into the two text fields.